When a student exercise is copied into the history table, the method builds the StuHistoryExer record itself and saves it inline, apart from the existing insert path for that entity. The copy should go through the same single insert routine, so that history inserts behave the same way everywhere.

Right now the copy method loads the StuExer by StuExerID with First and maps every field into a new StuHistoryExer. It then calls DBContext.AddToStuHistoryExer and returns whether SaveChanges reported at least one affected row. That duplicates work the data-access class probably already does in InsertStuHistoryExer, which presumably adds the entity and saves it. Two paths for one insert can drift apart in how they save and how they report failure.

I'll keep the field mapping exactly as it is and pass the new object to InsertStuHistoryExer, returning its result. I need to confirm that it returns a bool with the same meaning, true on success, and that it uses the same DBContext, so the lookup and the insert stay consistent. The surrounding try/catch remains. A test should copy a known exercise and check that one history row exists with matching fields and that the method returns true. It should also check that an unknown id still ends up in the catch path.